Saving and loading settings misbehave in two ways. Cancelling a save or open dialog doesn't abort the action: the program carries on with whatever file name the dialog last held, so a cancelled datalog save can overwrite a file and a cancelled load can replace the table or report a confusing error. Also, on a machine whose decimal separator is a comma, saved settings don't load back correctly. Cancelling should change nothing, and a settings file should round-trip under any regional format. Otherwise users lose data or get a broken table. The tests should cover both.

Each menu handler calls ShowDialog on its file dialog and ignores the result, then opens a stream on FileName. Closing the dialog therefore counts as consent. The test helper Answering reinforces this: it closes every dialog, so the existing missing-file test only passes because the form goes ahead after a cancel and hits FileNotFoundException. The settings writer uses ToString on the table's doubles, and the loader uses double.Parse, both in the current culture. Under de-DE a value gets a comma as its decimal separator, and the file itself is comma-separated, so the fields no longer line up on reload.

The fix in the form is to return early when ShowDialog is not OK, and to format and parse with CultureInfo.InvariantCulture. One could instead trim or re-split the fields, but the file format is a flat comma list, so a comma decimal can never be told apart afterwards. Fixing the culture at both ends is the only sound choice. Because the helper now accepts dialogs by clicking their AcceptButton and can cancel when asked, the tests need a file name the save dialog will accept unchanged. The save dialog probably applies a default extension or filter, so I'll use a GUID name ending in ".CSV" in the temp folder instead of GetTempFileName.

In the save-settings test, after checking the written fields, I'll cancel the datalog save while the dialog holds that same file name. The text must be identical afterwards, which pins that a cancelled save no longer truncates or rewrites the file. A new test switches Thread.CurrentThread.CurrentCulture to de-DE, selects index 2 in Vout1_comboBox, saves, then loads the file in a fresh window. It checks that columns 2 and 3 equal NB and Vout_Initial_Value. The culture is restored and the file deleted in a finally block, so a failure cannot leak German formatting into other tests.

The missing-file test no longer makes sense, because a cancelled load now does nothing and the FileNotFoundException never arises. I'll replace it. First I write a well-formed file whose first column is NB, cancel the load, and expect no message with column 2 still at Vout_Initial_Value. That shows the cancel really skipped reading a valid file. Then I write a malformed file ("AFR,Lamdba,RPM&"), accept the load, and expect a single message containing FormatException with the table untouched. This shows accepted loads still report bad input rather than failing silently.

One edge case is worth noting: the malformed-file case only stays untouched because parsing fails on the first value, before any cell is assigned. A file that is bad only partway through could still leave the table half-loaded. That needs a separate look, and this test does not claim to cover it.